The same set of part-time workers (albas) is reached under many different names on DataMgr.Instance.main. Among them are albaInfo.albas/albaCount, staff.units/count, quest.albas/albaCnt, albaData_1.albaArr, data.maxCommodityCount, and several unclear member names. This makes the code hard to read, and it is easy to index one list with the count of another. The button for each worker in the alba panel should read its worker, the total worker count, and the previous worker's name from a single clearly named source, consistent with the rest of the game.

BtnAlba takes its worker by parsing its own GameObject name as an index into DataMgr.Instance.main.albaInfo.albas. On a level-up, once the level is at least 10 and the button is not the last one (its name differs from albaInfo.albaCount - 1), it finds the sibling named with the next index and calls UnLock on it. The locked label uses albaInfo.albas at index minus one to name the worker that gates this one. Other code reaches these same workers through different aliases, so nothing ties albaCount to the list the panel actually builds. SceneMain_Alba sizes its button array from data.maxCommodityCount, for example.

I'm pointing all three BtnAlba references at main.Items: Items.Albas for the workers and Items.SlotCount for the count. SceneMain_Alba, ChangePosition, Alba, both CloudSaveSerializer files and the DataMgr buff loops move to that pair at the same time. Items.TotalLevel replaces the separate upgrade counter. I'm keeping the name-as-index scheme rather than reworking it, because the sibling lookup and the last-worker check both depend on it. Changing how slots are indexed would go beyond a rename.

Edge cases carry over unchanged. The last worker must not try to unlock a missing sibling, so SlotCount has to match the number of children SceneMain_Alba creates. It probably does, since that panel now loops to SlotCount too. The locked label still reads index minus one, so it must never run for slot 0; that depends on slot 0 not being locked, which needs a check. A test should confirm three things. Reaching level 10 on slot n unlocks slot n+1. The last slot unlocks nothing. The locked text names the previous worker.